DatabaseExportForm and RestoreWizardForm each build the same dialog by hand: a path box with a browse button, plus OK and Cancel, at the same size and positions. Keep both dialogs behaving as they do now, but stop duplicating that layout and wiring.

Both forms derive from BaseForm. Each creates a MetroTextBox (fileTextBox in one, folderTextBox in the other), a browse button, an OK button and a Cancel button. Each sets ClientSize to 460x130 with the same bounds and wires the same handlers. Each also sets StartPosition to CenterParent inside its own Show method. The only real differences are what browsing does (a SaveFileDialog with an SQL filter, or FolderPicker.SelectFolder) and what OK validates. So I'm pulling the shared layout into an abstract PathForm base class, with a protected pathTextBox and abstract Browse and OkButton_Click methods. StartPosition moves into that constructor too.

Browse takes the current text and returns the new path. For the export dialog, I'm passing the path as the SaveFileDialog's FileName, and when the dialog is cancelled it returns the path unchanged so the box keeps its text. The MainFormTests test reaches into the export dialog by field name through FormDriver.Field, so it has to switch from "fileTextBox" to "pathTextBox". It should still check that OK with an empty path keeps the form visible, and that a real file path is accepted.